The `DatasetParameterContainer` partial class declares the same data-object fields in several of its partial files, so the class does not build. Among them are `STD_LockingState_1`, the four `SU_User*` offset and factor fields, `TOT_Unit_1`/`_2`/`_3` and `TOT_TargetMode_1`. Each field should be declared once. Every dependency and refresh entry that names a field by string must still find it.

Each partial file of `DatasetParameterContainer` declares the data objects its attributes depend on. These include `STD_LockingState_1`, `SU_UserMassOffset_1`, `SU_UserMassFactor_1`, `SU_UserVolumeOffset_1`, `SU_UserVolumeFactor_1`, `TOT_TargetMode_1` and `TOT_Unit_1`. Several other partial files repeat the same declarations. C# merges partial classes into one type, so the same member declared twice is a duplicate definition and the class does not compile. The fix is to delete the per-file copies from this file and the sibling files.

The risk is that these links are plain strings in the `DependencyAttribute` and refresh lists, so the compiler cannot help. If a name loses its only declaration, it becomes a dangling dependency and the build still succeeds. I therefore have to check that every removed name is still declared exactly once somewhere in the class. This covers the `DISP_`, `SPV_`, calibration and `PFS_` fields dropped elsewhere, plus `Tag` and `TOT_Unit_2`. The doc comments that warn about string linkage go away with the copies, so the surviving declaration probably deserves that note. Checks should include a clean build and a reflection test. That test gathers every name in the dependency, refresh and dynamic-unit attributes of the container and asserts that each resolves to exactly one field.